When a managed subclass of CProgress overrides UpdateInformation and then calls the base implementation, or when the virtual is reached through the director, the call goes back through the native virtual dispatch instead of the C++ base body. This can recurse or skip the base behaviour. Calls to the base should reach the native base implementation correctly whenever a derived class overrides the method.

Right now the C# UpdateInformation always calls SpeosPINVOKE.CProgress_UpdateInformation__SWIG_0. That entry point probably does a virtual call on the native object. When the object is a director-backed subclass that overrides UpdateInformation, the virtual call routes back into managed code. So a base.UpdateInformation from the override loops back into the override instead of running CProgress's own body. That is the usual director pitfall, and the fix is the usual SWIG director pattern. I check SwigDerivedClassHasMethod("UpdateInformation", _swigMethodTypes4). If it is true, I call the explicit, non-virtual wrapper CProgress_UpdateInformationSwigExplicitCProgress__SWIG_0. Otherwise I keep the plain call.

I keep the cast to StopMode and the pending-exception check as they are. Other things have to exist as well. These are the explicit PINVOKE import and its native wrapper, the _swigMethodTypes4 signature array matching the six parameters, and director wiring for this class. Those should be checked, and so should the other UpdateInformation overloads. A test should subclass CProgress, override UpdateInformation to call base, and check that it returns the native result without recursing. It should also check that a non-derived instance still behaves as before.